Killing an enemy when no enemy mission is running still counts as a mission kill and can skip the next mission; the "Pick Weapon" prompt should stay up. Also, during a wave, new enemies keep spawning past the mission's kill target once earlier enemies die. A mission should never field more enemies than it needs.

Right now `EnemyKilled` always decrements `alertEnemies` and increments `killedEnemies` and `totalKilledEnemies`. A stray kill with no enemy mission (where `maxEnemies` is zero) therefore moves the counters, and the code after that probably treats the mission as done. I'll return early when `maxEnemies == 0`, so such a kill counts toward nothing. That seems better than clamping counters afterwards. I still need to check that nothing else relies on `totalKilledEnemies` growing outside missions.

The spawn loop only checks `alertEnemies < refObjects.maxWaveEnemies`. Each kill lowers `alertEnemies`, so markers keep spawning even after enough enemies have already appeared. I'll also require `alertEnemies + killedEnemies` to be below `refObjects.maxEnemies`. One test should kill an enemy with no mission and expect the "Pick Weapon" popup. Another should run mission 3 with an extra marker, show "02 / 03" after a grenade double kill, and expect only one enemy alive afterward.